A StringArrEvent cannot take another string-array value as one of its parameters. When a parameter is itself a string array, building the combined list fails, because that parameter's value is not a single string. Callers then cannot pass an existing array along, or mix it with single strings. An array parameter should add all of its strings, in order, to the resulting array, and single string parameters should behave as they do today.

In every place that builds a StringArrEvent's result, the code walks the incoming UICoreEventParam list and appends `(string)uiparam.getParam(0)` for each one. The existing comment already says the cast throws InvalidCastException when a param yields something other than a string, as the boxed int from IntParam does. What a StringArrParam's getParam(0) returns still needs a look, but it is probably not a string, so the cast fails, or at best it picks one element and not the whole array. The fix I want is to detect a StringArrParam and splice its stringArrParam contents into the list. Otherwise I keep the old cast, so single strings, null strings and the int failure all behave as before.

The same loop appears in four places, and all four need the same branch, or some entry points would still reject array params. A shared helper would remove the duplication, but I'm keeping each copy inline so the change stays small and matches the code around it. Edge cases to check: an empty array adds nothing, and null entries inside an array should pass through unchanged. I also need to confirm that stringArrParam is an enumerable that AddRange accepts. Tests should cover a mix of a string param and an array param, and check that the result keeps the flattened order.